The situation values that tag a sales restriction have grown into an inconsistent mix: blocking, release, authorization, refusal, information, inconsistent and an upper-case "authorized" value, often meaning the same thing under different names in quotes, orders and order release. Nobody can tell from the value whether an item can be authorized or is simply forbidden. Please move the quote/order document code onto a smaller, clearly named set of situations: needs authorization, authorized, not permitted. Every existing check must keep classifying and clearing restrictions the way it does today.

In the shared sales-document code, restrictions are tagged with values from clsRestricoes_Item.eRestricoes_Item_Tipo. The check that refuses products without a technical sheet adds a Restricao item with the message that the product "não possui Ficha Técnica e está impedido de ser relacionado em Orçamento ou Pedido." The list of directives required when changing the seller marks its items as Liberacao. That list always holds cntDRTV_VENDAS_ALTERAR_VENDEDOR. For orders, meaning bOrcamento is false, it also holds DRTV_PV_LIBERAR_EDICAO when cntEDIT_SELO_VALIDATE reads "1" after trimming. _Pendentes keeps every Restricao item. It also keeps any item when autorizacoes is null, or when no Autorizacao entry has the same Descricao and the same Diretiva, with a null Diretiva counting as empty.

The trouble is the vocabulary, not the filtering. Restricao, Liberacao and Autorizacao here, and Recusar, Informacao, Inconsistente and AUTORIZADO elsewhere, overlap. The name does not say whether an item can be cleared by an authorization. The enum is being reduced to three meanings: requires authorization, authorized, and not permitted. Every use has to move to the new names, because the old members go away and anything still naming them will not compile.

For this file, the missing technical sheet becomes Requer_Autorizacao, and so does the always-pending test in _Pendentes. That keeps the two in step, so the product check still never clears. The seller and edit directives become Autorizado. The delicate spot is the authorization side of _Pendentes. The old Autorizacao member has to map to whatever callers actually put into autorizacoes. The order code that already filters restrictions compares against Autorizado. So I need to check the member I choose there against how the authorization lists are really built. If it is wrong, directives that could be authorized would quietly stay pending. I also need to confirm that a directive item, now tagged Autorizado, is not caught by the always-pending branch.

I could add the new names as aliases and keep the old ones. The code itself suggests that route, since several call sites compare situations directly. But aliases would keep the confusion the cleanup is meant to remove, and they would let new code keep using the ambiguous names. A one-pass rename across the project is cleaner. The other sales files are moving in the same pass. The order-release code maps Recusar to Nao_Permitido and Informacao to Requer_Autorizacao. The quote code maps Inconsistente to Nao_Permitido. The doc comment on _Pendentes still talks about Restricao, Liberacao and Autorizacao and should be rewritten in the new terms.

Some edge cases must keep working. With a null autorizacoes, every restriction stays pending. A null Diretiva must keep matching an empty one. The edit directive must appear only for orders with the parameter at "1", never for quotes. Descricao comparison stays exact, so the message constants must not change as a side effect.

Tests should cover these cases. A product without a technical sheet must stay pending even when an authorization with the same text is supplied. The seller-change directive must clear when a matching authorization is present and stay when none is. A null Diretiva must match an empty one. A null autorizacoes must return every item. The edit directive must be added only for orders with EDIT_SELO_VALIDATE at "1".